The shared enumeration formatting code no longer builds against the current enum definitions. The empty value of TemplateInstallResultFlags is now Unknown, and the file pulls in an Agent namespace the shared library should not depend on. Combined flag names should still format correctly.

ToEnglishName on TemplateInstallResultFlags compares against a None member in two places. The first is the guard that decides whether to build a combined name. The second is the skip inside the Enum.GetValues loop, which joins each set flag with " | ". The empty value is probably called Unknown now, in line with SaveObjectMode and the other enums being moved to that name, so both references have to follow. The skip in the loop matters beyond compiling: HasFlag on the zero value is always true, so without it every combined name would start with the zero member's name. I could compare against a cast zero so the check does not depend on the name. I prefer the named Unknown member to match how the other shared enums are treated.

The file also has a using for Evtalor.EmailSignatureManager.Agent.Provisioning.SignatureInjection. The shared enumerations should not reach into the agent, so I am dropping it. I still need to confirm that nothing left in this file resolves through that namespace. When value is Unknown with isCombined set, it should still skip the combined branch as before. A test should pin two things: two set flags format as "A | B" with no Unknown entry, and Unknown on its own gives its single name.